The account chooser list in the Mac banking views builds its row views with width and height swapped. Account rows and the plain text cells get a frame whose width is the row height and whose height is the column width. The rows then only look right where autoresizing happens to stretch them, and centred labels can be placed wrongly. The row views should be created at the column's width and the row's height. The colours in this source should also follow the app theme through its shared instance, the same way the other Mac views now read them.

In the table delegate's view-for-column code, the account branch creates its container as new CGRect(0, 0, AcctHeaderView.HEIGHT, tableColumn.Width). _CreateTextView likewise uses new CGRect(0, 0, m_fRowHeight, nWidth). CGRect takes x, y, width and height, so both rects are transposed. The account container sets WidthSizable and AutoresizesSubviews, and the table probably resizes the cell, which may hide part of the mistake. The subviews are laid out against the wrong initial size, though. The text view never gets WidthSizable, and its label is framed as nWidth wide and centred vertically using m_fRowHeight. So the container should really be nWidth by m_fRowHeight, or the label hangs outside its parent's bounds. The fix is to swap the arguments so both rects become width, then height. That is better than adding autoresizing masks to hide the error, because the frame should be right from the start.

The second need is the theme access. This source reads AppTheme.ShinyColorTextPrimary and ShinyColorBackgroundSelected as statics. It does so for the icon colour fields, the disabled variant via ThemeDisabled(), the text label colour, and the selected-row background in the row-refresh loop. Other new Mac code, such as OnlineDocketCell, reads AppTheme.Singleton.ShinyColorTextPrimary. So I switch every use here to AppTheme.Singleton, and any remaining static users elsewhere still need a look so the project builds consistently. The field initialisers still run once per source instance, so a theme change only shows for new sources. That behaviour does not change here.

A test should create a text view for a given width and check that its frame size equals (width, m_fRowHeight). It should also check that an account row view is tableColumn.Width by AcctHeaderView.HEIGHT, and that the centred label lies within its parent. A visual check of a selected row confirms the themed background still applies.